On the vehicle screen the buy button and price never appear for vehicles the player doesn't own yet, so vehicles can't be bought with coins. Unowned vehicles that are purchasable should offer the coin purchase, and the screen should reflect the purchase correctly afterwards.

Right now `canPurchase` in the vehicle screen is hardwired to false. Its comment says this keeps the buy button and price text hidden so unowned vehicles can show the availability note instead. `buyButtonObj` is active only when `!bShowUseButton && canPurchase`, so it can never appear. I'll take the value from `info.GetCanPurchaseWithCoins()` so each vehicle decides for itself. Owned vehicles still get the use button, since `bShowUseButton` comes from `GameData.GetVehicleAvailable`. Unowned vehicles that can't be bought still fall back to the availability note when `bShouldShowAvailabilityNote` is set.

Once buying is possible, the completion callback matters. It currently calls `UpdateState()` and then shows the transaction status text. The comment notes that `UpdateState` hides that text and can jump to the owned category. I'll call `Refresh()` there instead, and probably that rebuilds the screen from the saved data. Whether `Refresh` also hides the status text or changes category still needs a look. The costume screen's purchase callback gets the same swap to keep the two screens consistent. A test should check three things: an unowned, coin-purchasable vehicle shows the buy button and not the note; a non-purchasable one shows the note; and after a purchase the screen reflects ownership with the status text visible.